When the rank bonus panel is destroyed, a player icon callback can still arrive and call into the dead panel. That can raise errors or touch destroyed objects. The panel should stop receiving icon retrieval notifications once it is gone, as it already does for its network replies.

Right now CSRankBonus's OnDestroy unsubscribes OnClickAcceptRankBonus from NetStatusChangedEvent and OnGetCompetitionReward from Callback_GetCompetitionReward_Event. The panel also handles PublishChannelHandler.Singleton.PlayerInfo.OnIconRetrived through OnYixinIconRetrievedOver, but nothing removes that handler. Because the singleton outlives the panel, its event keeps a reference to the destroyed component, and a late icon reply would run the handler on it. I still need to confirm exactly where that subscription is made.

The fix is to unsubscribe OnYixinIconRetrievedOver in the same OnDestroy, next to the other two, and to update the summary comment to say so. An alternative would be to null-check the component inside the handler, but that leaves the leaked reference in place, and it would not match the existing pattern. Removing a handler that was never added is harmless with C# events, so it is fine if the panel never requested an icon. A test should destroy the panel, then raise OnIconRetrived, and check that OnYixinIconRetrievedOver does not run.